The series solver breaks when a summation's upper bound is not a plain number. If the upper bound is infinity, or a symbolic expression such as n+1, evaluation tries to turn it into a decimal and fails. Closed-form formulas for polynomial sums also substitute the bound without brackets, so a compound bound like n+1 gets mangled: "n+1(n+1+1)" means something different from "(n+1)((n+1)+1)". Infinite upper bounds should be handled without a crash, symbolic bounds should take the formula route, and substituted formulas should stay mathematically correct for any bound expression.

Today Evaluate decides how to treat a series by calling Convert.ToDecimal on cSeriesTxt.upper and cSeriesTxt.lower and checking whether they are at least 10 apart. It does this for any bound that reaches that branch. An upper bound of infinity cannot be converted, so that expression probably throws. The same threshold test sits further down, on the SeriesStr built from tempNewSeriesTxt, and any symbolic upper bound fails there too.

For infinity, I'm adding an else-if ahead of the numeric comparison that checks new ExprStr(cSeriesTxt.upper).hasInfinity and produces no steps. The comment says other infinite sums are left alone by this branch. Any special infinite cases are handled by the earlier branches, so this one only exists to keep the conversion from running. Putting the check in front of the Convert is simpler than wrapping the conversion in a try/catch, and it keeps the intent readable.

For the lower threshold check, the fix is to short-circuit. If the upper bound is not just a number (!isJustNumber), go straight to the formula path. That is the correct choice anyway: a symbolic n cannot be written out term by term, so the closed form is the only option. Because the || short-circuits, the conversion never runs on a non-numeric bound. The lower bound is still converted whenever the upper bound is numeric. I'm assuming it is numeric in those cases, and that is worth a look.

The polynomial formulas for degrees 1, 2 and 3 build strings by plain concatenation of cSeriesTxt.upper. With a bound like n+1, the degree-1 string becomes "((n+1(n+1+1))/2)", which gives the wrong precedence. I'll wrap every occurrence in parentheses: "(((n+1)((n+1)+1))/2)", the 2(...) factor in degree 2, and (...)^2^ in degree 3. In degree 2 only the non-numeric branch gets the extra parentheses. The numeric branch already writes an explicit '*' so that "2*10" is not read as 210, and a plain number has no precedence problem, so I'll leave that branch as it is. Extra parentheses around a single variable should simplify away in PolyOper, though I should confirm the displayed step still looks clean.

Tests should cover a sum to infinity that produces no crash. They should also cover a degree-1, 2 and 3 polynomial summed to a symbolic bound such as n, and again to a compound bound such as n+1, checking each simplified result against the expanded closed form. Finally, numeric bounds above and below the 10-term threshold should confirm that the existing behaviour is unchanged.